Hitting obstacles does not cost the truck any health right now, so collisions carry no penalty and the run never ends from damage. Each hit should lower truck health, at most once per tenth of a second, and reaching zero health should end the run.

In CarDamageHandler, Start only caches CarController.Inctance and never gives mfDamageFactor a value. The trigger handler probably subtracts mfDamageFactor from DataHandler.TruckHealth, so with the field left at its default of zero, a hit changes nothing. The simplest fix is to seed mfDamageFactor from mfResistanceFactor in Start. That keeps the inspector-tuned resistance as the single source of the per-hit amount, rather than hardcoding a number in OnTriggerEnter. The rate limit, the clamp at zero and the GameOver flag are probably already in the handler, but I still need to confirm that before relying on them.

The test has to pin the whole behaviour down. It sends two triggers 0.05 seconds apart and expects only one hit to count, leaving 0.95. A third trigger after a further 0.06 seconds should count, leaving 0.9. Then I set health to 0.02 and hit again after 0.11 seconds. Health must end at exactly 0, not go negative, and DataHandler.GameOver must be true. The test calls Start first, so the damage factor is set before any collision.